When a Wheel of Stars round pays out a mini-game prize whose game type is wild-card, tapping Collect on the winning screen closes it without showing the wild-card card popup. Wild-card collection prizes already open that popup. Mini-game wild-card prizes should open it too, so players can insert their cards, and then close as usual.

Today the collect interactor switches on the prize's SkuId. The Collection branch checks whether skuDataDto.GameType is "wild-card". If it is, the interactor runs a ShowWildCardContext command in InsertCards mode with the prize's game id. That branch, as its comment says, ends with Close once the popup command finishes. MiniGame has no case of its own, so a wild-card mini game never reaches that check. I want to make MiniGame fall through into the Collection case rather than copy the popup logic into a separate branch. The popup handling stays in one place, and only wild-card game types trigger it, so other mini games still just close. I also need to update the comment so it mentions mini games. I should confirm that the MiniGame sku data fills in GameType and GameId the same way Collection does.

The test plays a round whose prize has a MiniGame skuId with gameType "wild-card" and stores the collect and wild-card server responses. It taps the collect button, waits until a WildCardPopupView shows up or the screen finishes, and asserts that the popup appeared.